The data-access classes disagree on which layer they report when they log an exception. This file tags every failure as the Entity layer, even though it is database code. Sibling classes use DataAccessLayer or DbLayer. As a result, filtering or grouping the log by layer splits one layer's errors across several labels and mislabels some as entity-layer problems. All data-access logging should report one common data-access layer. The status codes these methods return must not change, and neither should the message text.

Every method in this file follows the same layered try/catch shape. An outer catch sets GeneralDAL.OperationStatus.UnhandledError. A middle catch around opening and using the connection sets CanNotAccessDB. Where there is one, an inner catch around reading or mapping rows sets InvalidArgument. Each catch also calls Logger.Log, and all of them pass Logger.LogLayer.Entity. The class lives in the DALC namespace and talks to the database directly through connections and readers. That makes Entity the wrong label: these failures belong to data access, not to the entity model.

The fault is not confined to this file. The other data-access classes I am touching pass Logger.LogLayer.DataAccessLayer in some places and Logger.LogLayer.DbLayer in others. So the same layer is currently written under three names. Anyone filtering logs by layer gets a fragmented or misleading picture. The fix is to settle on one value, Logger.LogLayer.DAL, and use it everywhere in the data-access code. I should check that the LogLayer enum defines DAL. If it does not, it has to be added alongside this work. I should also check whether anything reads the older names, such as log filters or configuration, before treating them as unused.

Another option would be to keep Entity here and make only the siblings agree with one another. That still leaves this file logging under a layer it does not belong to. I could also pick DataAccessLayer or DbLayer as the survivor, since both are already in use. Choosing a single short name and changing every call site to it is cleaner than keeping whichever spelling happens to be more common. It also means every data-access file reads the same way afterwards.

The change is strictly limited to the first argument of each Logger.Log call. The exception object, the message string and the status each catch assigns all stay as they are. That includes the empty messages in most catches and the descriptive ones in the CodeVahedCheck-style method. The order of status assignment and logging inside each catch does not change. The existing comment about the later code being reached even when mapping fails remains accurate, because the control flow is unchanged. Callers see exactly the same OperationStatus values as before.

The edge to watch is completeness. The file has up to three levels of catch per method, and some methods have only two. I need to make sure no Entity call is left behind in any of them, or the inconsistency simply moves inside the file. A search for LogLayer.Entity within the DALC namespace afterwards should turn up nothing except legitimate entity-layer code, if any exists. The same check applies to DataAccessLayer and DbLayer in the other data-access files.

For tests, I would force a failure at each level of one representative method, using a bad connection string, a failing command and a failing read. I would then assert two things. First, the logger receives LogLayer.DAL. Second, the method still returns CanNotAccessDB, InvalidArgument or UnhandledError respectively. Capturing logger calls probably needs a seam or a test sink, depending on how Logger is built. If that is impractical, a simple check that no data-access source still references the other layer names would at least pin down the consistency.